The edit-connection-profile logic picks and checks the source and destination connection types with bare numbers such as 0, 1 and 2. Short comments say what each number means. The two drop-downs order their entries differently: "local folder" is 1 on the source side but 2 on the destination side, and 1 on the destination side means mobile device. This is easy to misread, and one wrong digit would silently select the wrong connection type. The code should name these choices, and every current selection and check must behave exactly as it does today.

Each connection-pairing handler sets `form.SourceConnectionTypeIndex` and `form.DestinationConnectionTypeIndex` to hard-coded integers. `HandlePCToPCConnection`, `HandlePCToMobileConnection`-style code, `HandlePCToFtpConnection`, `HandleFtpToPCConnection` and `HandleFtpToFtpConnection` all do this, with a trailing comment explaining each value. The selection predicates `IsSourceLocalFolderSelected`, `IsDestinationLocalFolderSelected` and `IsDestinationMobileDeviceSelected` compare against the same bare numbers. The only record of what the numbers mean is the comments, and those are not even worded consistently: "Source LocalFolder" in one place, "Source Local Folder" in another, "Source FTP" versus "Source Ftp".

The values themselves are what I have to preserve. On the source side, 0 is FTP and 1 is a local folder. On the destination side, 0 is FTP, 1 is a mobile device and 2 is a local folder. The asymmetry is the real hazard. Someone reading `DestinationConnectionTypeIndex = 1` next to `SourceConnectionTypeIndex = 1` would reasonably assume both mean "local".

I will describe the two lists with two separate enums, `SourceConnectionType` and `DestinationConnectionType`. One shared enum cannot work, because the same meaning sits at different positions in each list. Each enum needs explicit values matching the current drop-down order. Source gets RemoteFolder = 0 and LocalFolder = 1. Destination gets RemoteFolder = 0, MobileDevice = 1 and LocalFolder = 2. I'll write the values out explicitly rather than relying on declaration order, so that reordering members later cannot shift them. I also considered changing the form's properties to take the enum types directly. That would ripple into the form's combo-box handling, which works with integer indices, so for now I'll cast to int at each use site and keep the property types as they are.

The mapping must stay one-for-one. PC-to-PC keeps source 1 and destination 2. PC-to-mobile keeps 1 and 1, which becomes LocalFolder and MobileDevice. PC-to-FTP keeps 1 and 0. FTP-to-PC keeps 0 and 2. FTP-to-FTP keeps 0 and 0. The three predicates must compare against the same values they do now. The once-redundant comments go away, because the enum names now say the same thing.

The form also assigns `SourceConnectionTypeIndex = 1` when a mobile device destination forces the source back from FTP to a local folder. That spot should use `SourceConnectionType.LocalFolder` too, so both files agree. I still need to search the rest of the project for other literal index comparisons against these two properties, for example in combo-box change handlers. There may also be places that populate the drop-down items, and those must keep the order the enums now encode. If the items are built in code, the enum should probably sit close to that code, or a comment should tie the two together.

A test should pin down the integer values of both enums, so that any future reordering fails loudly. It should also check, for each pairing, that after initialization the form's two indices hold the expected integers and the matching predicates return true. A case worth covering is a mobile device destination: the destination index should equal 1, and `IsDestinationLocalFolderSelected` should be false while `IsDestinationMobileDeviceSelected` is true.